The push control keeps the drag direction in a field named `angel`, a misspelling of "angle". Anyone reading the launch code sees a cos/sin of `angel.z` and has to stop and work out that it means the arrow's rotation. The other gameplay scripts are getting the same kind of naming cleanup. The field should be spelled correctly so the code reads as intended. Push direction, push strength and the arrow's rotation must stay exactly as they are.

In PushScr the drag direction is stored in a private Vector3 field named `angel`. While the mouse is held, its z is set from Atan2 of the vector from `startP` to `vec`, converted to degrees, and written to `tr.eulerAngles` so the arrow points along the drag. On release, the cos and sin of that same z (converted back to radians) scale `maxPushSpeed` by `dist/2`, with gains of 1.3 across and 2 up. The only problem is the name. "angel" reads like a word that has nothing to do with the code, so I'm renaming the field to `angle`.

The field is private, which means the rename only touches the declaration and its uses in this class: the two speed components and the two lines that set and apply the rotation. I still need to search the class for any other reference I might miss. Because it's private and not marked SerializeField, Unity shouldn't have serialized it, so no saved scene or prefab data depends on the old name. That's worth a quick check too. Nothing about the behavior changes, so no new test is needed beyond confirming that the project compiles and a drag still rotates the arrow and launches the hero the same way. MenuHeroScr gets a matching rename of its poll counter in the same pass.